When two entries whose template fields are both null are compared, the sort does not stop after the null check. It continues into the later comparison steps, and those dereference the null field. Two null-valued entries should compare cleanly and predictably by their keys, without crashing the sort.

The comparer chains nullable-int steps with ??. First comes a same-key check, then CompareNullValue, then CompareSortOrder, CompareType on GroupIndex, and further steps. CompareNullValue puts null fields first. When both values are null it gives no decision, so control reaches CompareSortOrder and GroupIndex with null values, and its own doc comment admits this. I want a step right after the null check: when x.Value is null, decide by CompareName on the keys. By that point x.Value null implies y.Value is null too, since a mixed case would already have returned.

I could make CompareSortOrder and GroupIndex tolerate nulls instead. That spreads null handling over every later step, though, and any step added later would have to remember it. Ordering by name gives a deterministic total order for distinct keys, probably because CompareName always returns a value; that still needs a look. I also fix the CompareNullValue comment. Another comparer elsewhere has the same chain, and it gets the same step. A test should sort several null-valued entries, check that nothing throws, and check that they come out first, ordered by key name.